The image-editing handlers in the `simple_edit` partial class carry an unclear `klp_` prefix on their names. This covers the salt-and-pepper noise, gray scale, brightness, contrast, sharpen, sepia, invert, jitter and gamma correction handlers, among others. The prefix says nothing, makes the names longer, and doesn't match how the handlers are grouped by their menu area (`lbr_`, `mbl_`, `ttl_`). I'd like the prefix dropped everywhere it appears across the partial class files. The preview forms must behave exactly as they do now: the checkbox toggles between preview modes, and the button applies the edit.

In this file, each effect has an entry routine with two branches. One works on a selected rectangle and the other on the whole image. Each branch builds a `PreviewForm`, hides it from the taskbar, and wires `checkbox1.CheckedChanged` to either a `_rect_CheckedChanged` or a `_free_CheckedChanged` handler, depending on the branch. Both branches wire `button1.Click` to one shared `_btn_Click` handler. All of those handlers carry the `klp_` prefix, for example `klp_lbr_salt_pepper_noise_free_CheckedChanged` and `klp_mbl_brightness_btn_Click`.

Nothing is broken at runtime. What I want is a naming cleanup. After `klp_`, the next segment already tells me where the handler belongs. So `lbr_salt_pepper_noise_*`, `mbl_gray_scale_*`, `mbl_brightness_*` and `mbl_contrast_*` read fine with the leading `klp_` taken off. I'll strip exactly that prefix and nothing else. The rest of each name stays intact so it is still easy to search.

The main risk is that `simple_edit` is split across several partial class files, and a single effect's handlers can live in different files. Contrast is the clear case here. This file defines `klp_mbl_contrast_free_CheckedChanged`, while `klp_mbl_contrast_rect_CheckedChanged` and `klp_mbl_contrast_btn_Click` are defined in another partial file. This file only references them when it wires up the events. If I rename a definition but miss a reference, or the other way round, the `new EventHandler(...)` expression stops compiling. So I have to rename every definition and every subscription together, across every partial file. That includes sharpen, sepia, the `ttl_` group (invert, jitter, gamma correction), and the trackbar `ValueChanged` handlers in the gray scale code that uses `PreviewForm(100,1)`.

I could do this the other way, with a central helper that builds and wires the preview form, since every branch repeats the same setup. The code clearly suggests that refactor. I'll keep it out of this work, though, because it would change the structure, not just the names, and make this pass harder to review. Doing a pure rename also lets the compiler do most of the checking for me.

There are edge cases to watch. The new names must not collide with members that already exist. For example, a plain `gray_scale_*` handler in the gray scale file must not clash with `mbl_gray_scale_*`, and the rename keeps the `mbl_` part, which probably helps. It still needs a look across the whole class. I also need to check that designer files or menu setup code don't wire any of these handlers by name outside the files I'm touching. If any do, they need the same rename. A project-wide search for `klp_` should come back empty when I'm done. Reflection or string-based lookups seem unlikely, but that search would catch them too.

For verification, the first check is that the project builds cleanly. After that, I'd exercise each effect in both modes, rectangle selection and whole image. In each mode the checkbox should switch the preview and the button should apply the result to the current tab's picture. The contrast effect spans two files, so I'd test it specifically. I'd also check the trackbar-driven gray scale preview, to make sure the `ValueChanged` handlers still fire.